The tutorial loop tracks its progress in a local variable called "level". A reader can easily mistake it for a game level. The variable should be renamed so it plainly reads as the tutorial's current stage. Tutorial behaviour must not change, so later maintenance doesn't confuse the two ideas.

The tutorial sequence keeps an int named level. It starts at 2 and the loop runs while it is above 0. Killing e[0] sets it to 0 and ends the loop. Dropping player.hp to 2 while at 2 plays tutorial3 and moves it to 3. A positive rvibe while at 3 plays tutorial4 and moves it to 4. The value is a step counter inside the tutorial, not a game level, and the existing comment already calls these steps "stage". Renaming the variable to stage matches the comment and removes the ambiguity.

This is a pure rename inside one method. I'll change every read and write in the loop the same way and leave the numbers, the conditions, and the else-if ordering alone. I should check that nothing else in this scope is already named stage, and that the only uses are inside this method. Behaviour stays identical, so the useful check is that the tutorial still moves 2→3→4 and still exits when the enemy dies.